The external check that opens a search page for each person builds the page address from the raw first name, surname and company name. Names containing spaces, ampersands, plus signs or similar characters therefore produce wrong searches. Also, when the user stops the run while the name page is open, the company page for that same person still opens. Both searches should be correct, and a stop should take effect at once.

Today the loop joins Jmeno and Prijmeni with a plus sign and drops them into vzorAdresy unencoded. The company name goes in the same way through a pointless string.Format("{0}", ...). A company such as "A & B" or a surname containing a plus sign breaks the query string or changes its meaning. I want to encode each part with Uri.EscapeDataString and keep the literal plus as the separator, so the server still gets two words. I won't encode the joined string, because that would also turn the plus into %2B. This needs the System using directive.

The _zastavit flag is only checked after both OtevriAdresuJednohoSJ calls. So a refusal at the name page still opens the firm page before the run ends. I'll also test _zastavit before the company search and keep the final check so the loop returns false. Tests should check that names with spaces, ampersands and diacritics are escaped while the separator plus stays as it is. They should also check that stopping at the name page opens no company page. People with only a company or only a name should behave as before.